When an NFC-e invoice item has an internal code but no barcode, syncing its IDs from the POS coupon gives it the first coupon line's item, not the line with that code. Item IDs should come from the coupon line that actually matches.

Inside the loop, the coupon lookup's predicate is `item.Item.BarCode == null || ...`. It is true for every coupon line whenever the invoice item lacks a barcode, so `FirstOrDefault` returns the first line. For example, the invoice item "PAO" would take ItemID 1 from "CAFE". There is a second, quieter fault. When the invoice item has a barcode but no internal code, `f.Item.InternalCode == item.InternalCode` is true for any coupon line that also has a null internal code, because null equals null. I want each side of the match to count only when the invoice item actually has that code. So the barcode comparison is guarded by `item.Item.BarCode != null` and the internal-code comparison by `item.InternalCode != null`.

The outer check still requires at least one of the codes, so nothing else needs to change there. If no line matches, `pdvItem` is null and the IDs stay as they are, which is better than a wrong assignment. A test should build a coupon whose first line has a different barcode and internal code. The invoice item carries only the internal code of the second line. The test then asserts that both `item.ItemID` and `item.Item.ItemID` become 2.